Asking for the monitor names throws on a machine with no display, such as a headless test run under Mono, so callers crash instead of seeing no screens. Also, views bound to a picture's AccelStacks stay stale after its refocus stack changes.

GetMonitorNames reads Screen.AllScreens and trims each DeviceName. On a machine without a display, the Screen type probably fails in its static setup, and the caller gets a TypeInitializationException instead of a list. I could look for a display first, but any such check probably goes through the same machinery. So I catch exactly TypeInitializationException and return an empty list, which is a true answer: no display means no screens. I fix the doc comment to match. Any other exception still propagates. A test should check that the call returns an empty list, not an exception, when no display is present. Where there are screens, the names and their order should stay as they are.

Separately, the callback that fires after a picture's refocus stack changes raises HasRefocusStack, CanBeAdjusted and ThumbName, but not AccelStacks. Anything bound to AccelStacks therefore never refreshes. I add that notification next to the others. A test should check that a PropertyChanged event for AccelStacks fires from that callback.